The parameterless command duplicates all the plumbing of the generic, parameter-taking command: name, execute and can-execute delegates, and re-query wiring. The two copies can drift apart. It should share that one implementation while keeping its constructors and behaviour unchanged for callers.

Today BasicCommand implements ICommand on its own. It stores an Action and an optional Func<bool>, exposes Name with a private setter, and forwards CanExecuteChanged to CommandManager.RequerySuggested. CanExecute returns true when no predicate was given. The project's generic BasicCommand<T> probably does the same work with typed delegates. So I would rather make the parameterless class derive from BasicCommand<object> and adapt its delegates into lambdas that ignore the parameter. The alternative is keeping two hand-written copies in sync. The public constructors (name, execute) and (name, execute, canExecute) keep their signatures, so callers don't change.

One edge case matters. When canExecute is null, I pass null to the base rather than wrapping it, so the base's "no predicate means always executable" path applies. I need to confirm the base really treats null that way. I also need to check that it exposes Name and routes CanExecuteChanged through CommandManager. Any remaining members below the constructors that used _execute or _canExecute need a look too. Tests should pin down five things: CanExecute is true without a predicate, the predicate's result is forwarded, Execute runs the action whatever the parameter, Name is preserved, and subscribing to CanExecuteChanged still hooks RequerySuggested.